The two-phase fluid engine's private property helpers are padded with boilerplate. Each one, such as the conductivity, enthalpy, entropy, Prandtl, pressure, saturation temperature, specific heat and viscosity calculators and the quality blend helper, computes a result into a throwaway local and then returns that local on the next line. It makes a small file noisier than it needs to be and harder to scan. Please tidy these helpers so each returns its result directly. Every calculated value, including the density blend through specific volume, must stay exactly as it is today.

In this engine every property helper follows the same pattern. It asks `liquidEngine` and `vaporEngine` for their values at the given pressure and temperature, or at the saturation temperature for pressure. It feeds both into `QualityCalculator`, which returns `liquidValue * (1 - quality) + vaporValue * quality`. That holds for conductivity, enthalpy, entropy, Prandtl, pressure, saturation temperature, specific heat and viscosity. Density is the exception. It blends the reciprocals and inverts the result, and its comment explains why with the 1200/20/0.5 example giving about 39.3.

The thing to fix is purely stylistic. Each helper, and `QualityCalculator` itself, assigns its result to `var value` and then immediately returns `value`. The local carries no name worth having, since the method name already says what it is. It adds a line per method without helping anyone reading or debugging it.

I considered collapsing the helpers further, for example inlining the liquid and vapour engine calls straight into the `QualityCalculator` call. I'm keeping the named locals such as `liquidConductivity` and `vaporViscosity`. Those are the readable part: they show which engine supplies which argument, and they are handy breakpoint targets. Only the redundant `value` temporary goes. I'm also not turning these into expression-bodied members or a generic delegate-based helper. That would change the shape of the file more than the request asks, and it makes the density special case stand out awkwardly.

Behaviour has to be bit-for-bit identical. Returning the expression directly instead of through a local does not change evaluation order or floating-point results in C#. The density path keeps its exact form, `1 / QualityCalculator(1 / liquidDensity, 1 / vaporDensity, quality)`. The existing comment about a zero density from either fit producing zero or NaN stays accurate, because I'm not touching that arithmetic. The edge cases stay as they are, with no added guarding, because the task is a refactor. Quality values outside 0 to 1 still extrapolate linearly. Zero densities still give zero or NaN.

Nothing outside this file should need to change for these helpers, since they are private static methods and their signatures stay put. The rest of the file still needs a look for the same pattern, for instance in the public members that call these helpers, so the style is consistent. Other files in the change probably get the same treatment, but I'll check rather than assume.

A test should pin the values rather than the structure. For a fixed pressure, temperature and quality, each blended property should equal the linear blend of the two engine values. Density should equal the reciprocal blend, and a case shaped like the documented example should land near 39.3 rather than 610. Quality 0 should return the liquid value and quality 1 the vapour value. If existing tests already cover these, they should pass unchanged, which is the real check that nothing moved.